The registration view model exposes a `PropertyChangedPropertyName` string property with its own backing field, but nothing meaningful is done with it. It is dead weight that clutters the view model. It should be dropped so the class only carries state the registration screen actually uses.

The registration view model declares `_propertyChangedPropertyName` and wraps it in a public `PropertyChangedPropertyName` property that goes through `RaiseAndSetIfChanged`, like the neighbouring flags such as `ShowTransportationDeposit`. The only effect of setting it is to store a string and raise a change notification for it. Nothing in this class seems to depend on it. It reads like leftover debugging or tracking scaffolding. ReactiveUI already reports which property changed through its own notifications, so a separate string mirroring that adds nothing.

I'll delete both the field and the property outright. I won't mark them obsolete, because nothing here needs a transition period. Before removing them I still need to search the project, especially the XAML bindings and any code-behind, for `PropertyChangedPropertyName`. A XAML binding to it would not break the build; it would just fail silently at runtime. There is no behaviour to test beyond the project still building and the registration page binding correctly.